The group list labels groups wrongly and shows the wrong container for them. Almost every group is tagged as a built-in group, because any group whose entry has a groupType value gets the tag, and distribution groups get it too. Only system-created groups should carry the built-in label, and distribution groups never should. The parent container shown for a group is also wrong: it comes out empty, or cut off when a name contains an escaped comma. Admins rely on both pieces of information to tell groups apart.

Right now isBuiltIn is set whenever the underlying DirectoryEntry has any groupType value. Nearly every group has one, so nearly everything is flagged. It is then set to true again when IsSecurityGroup is false, which pushes distribution groups into the built-in label as well. I want the flag driven by the system-created bit: read groupType once, convert it with Convert.ToInt32, and test it with 0x1. A false IsSecurityGroup should clear the flag, not set it. When IsSecurityGroup is null, only the bit test decides, and I'm updating the comment above the block so it says this. I still need to check that the label mapping further down produces "Distribution" and "   (Build-In Group)" correctly from the corrected flags.

The container comes from Path.GetDirectoryName applied to the distinguishedName. That is a filesystem helper that splits on slashes and backslashes, not on the commas that separate RDNs. A plain DN therefore yields nothing useful, and a DN such as "CN=Smith\, J,OU=…" gets cut at the escape backslash. I'm adding a small GetParentDn that walks the string, skips any character that follows a backslash, and returns everything after the first unescaped comma. If no such comma exists it returns the input unchanged. A trailing lone backslash just ends the loop. The existing replacement of "\," with "," still runs afterwards on the parent part, so display of escaped commas there is unchanged.

Tests should cover several cases. A groupType without bit 0x1 must not be flagged, and one with the bit must be. A distribution group must stay unflagged even when the bit is set. For GetParentDn, cover a simple DN, a first RDN with an escaped comma, an escaped comma further along (which must survive into the result), and a single-RDN DN.